In the WPF renderer that draws a shadow, the control's SizeChanged handler is attached every time a new element arrives and is never detached. Handlers pile up and still fire after the element is cleared or the renderer is disposed. Each element should get exactly one live subscription, and none should remain afterwards.

Right now OnElementChanged checks only that Control is non-null, then reads e.NewElement.BackgroundColor and adds OnControlSizeChanged to Control.SizeChanged. Nothing ever removes that handler. Each element change stacks one more subscription on the same native control, so a single resize reruns the shadow update several times. When the element is cleared, e.NewElement is null, and the BackgroundColor read probably throws. The fix is to unsubscribe first, whenever Control exists, and then subscribe again only when there is a new element. Removing a handler that was never added does nothing in .NET, so the unconditional removal is harmless. I also override Dispose(bool) so that, when disposing and Control is non-null, the handler is removed before base.Dispose runs.

I could track the old element instead, but the subscription lives on the native Control, which persists across elements. Keying on Control is therefore simpler. A test should switch elements several times, resize, and check that the shadow updates once per resize. It should also confirm that no update happens after the element is cleared or after disposal.